In Cờ Úp, a spectator can still offer a draw or resign, because the side the server gives spectators is not recognized as a spectator. Draw offers and resignations should be refused for spectators, and the board's documentation should describe the real spectator side and the draw-offer cooldown.

Today the documentation on BanCo.playPhe says KHONG_CO marks a spectator, and ButtonManager's XinHoa_OnClick and XinThua_OnClick refuse only when playPhe equals KHONG_CO. The shared ePhe enum has a separate XEM value for a Cờ Úp spectator, while KHONG_CO means no side: an empty cell, a Cờ Tướng spectator, or the winner of a draw. So a Cờ Úp spectator carrying XEM passes the check. I change the two checks to XEM and update the BanCo comment to match. I keep the checks exact rather than also treating KHONG_CO as a spectator, because that value has other meanings, and Cờ Tướng still uses KHONG_CO for its own spectators.

The comment on moveToDrawRequest only says it is set to 5 after an offer and cleared by ResetBanCo. It should also say it counts down one per move, matching ButtonManager's "next five moves" note. I still need to confirm that the per-move decrement really exists elsewhere.

A test should check that a spectator with playPhe set to XEM gets "Bạn là người xem" and that no request is sent. It should also check that a second offer made within five moves is refused.